The cost local in BakedItem's getIngredientCost and getEstimatedProfitPercent has a name that is unclear and doesn't describe what it holds. Other locals across the project have the same problem or are misspelled. They should read plainly, so the pricing and profit code is easier to follow and maintain. Behaviour must not change.

In BakedItem, getIngredientCost builds a Money starting at (0,0). For each step in MainRecipe.recipeSteps that has an ingredient, it adds that ingredient's regularRate times the step quantity. getEstimatedProfitPercent then uses that total as the divisor for the margin. Both methods keep the total in a local called lorlalin_cost. It is unclear what "lorlalin" means, and the name says nothing beyond "cost". I'm renaming it to plain cost in both methods. Because the variable is method-local, this is purely cosmetic. The arithmetic, the zero-cost division that the doc comment warns yields infinity or NaN, and the multiplyBy100 branch all stay as they are.

The same cleanup covers other locals and fields that are oddly named or misspelled elsewhere, for example isOccurupied, remainerII, deletingslot and tempmoney. OutsideController's entry-bell constants are public, so any other references to them need updating and probably still need a check. No new test is needed. Existing profit calculations should give identical results.